On the DKM-210 form, the SCADA polling job list never runs on its timer, and the File menu's Exit item does nothing. Polling should run on each timer tick, and choosing Exit should stop the polling loops and close the application cleanly.

Tmr_Scada_Tick calls ApplicationJobList, but nothing connects it to a timer. It has no Handles clause, so unless something subscribes it elsewhere, the polling work never runs. The form probably has a PollingTimer component for this. The simplest fix, and the pattern the other handlers here already use, is to add Handles PollingTimer.Tick. I still need to check that no AddHandler elsewhere wires the same method, because that would make it run twice per tick.

The Exit menu item has no handler at all. I'll add ExitToolStripMenuItem_Click, shaped like the About handler. It sets MBVariable.AllLoopEnable to False so any running loops stop, then disposes the form and calls Application.Exit. Clearing the flag first matters: otherwise a loop may still touch controls that have already been disposed. A manual test should confirm that the job list runs on each tick, and that Exit closes the app without exceptions while polling is active.